Two test classes each carry their own private copies of the frame-recording and colour-counting helpers, and the copies have drifted apart. One records from a window and takes a frame rate. The other records from the control at a fixed rate and can count pixels within an area. Tests that watch the recorded show should share one helper set.

Today one test class has a private Record that takes a ucTransitions and always records at 160x120 and 10 frames per second. It also has Count overloads for a whole frame and for a Rectangle area, both sampling every other pixel through TestFiles.Near. The FormMain tests keep their own Record, which takes the window, reaches into window.ucTransitions1 and has an optional framesPerSecond. They also keep a Count that only covers the whole frame. The two versions differ only in small ways, so I am moving them into the shared TestFiles helper class as public statics. That class already holds Near and the message pump, so it is the natural home. I considered a base test class, but the shared helpers are already statics in TestFiles, so this fits the existing pattern.

The merged Record takes the control rather than the window, which keeps it usable from both classes. It keeps the optional framesPerSecond with a default of 10, so the fixed-rate callers are unchanged. The FormMain callers then pass window.ucTransitions1, and the 24 frames-per-second call keeps its rate. Both test files need a using static on TestFiles so the bare Record and Count calls still resolve, and TestFiles needs System.Collections.Generic for the list. No new test is needed. The existing frame and colour assertions should pass unchanged, which confirms the helpers behave as the copies did.